After an item is deleted in the item details window, the menu window's summary of company name, customer count and item count stays stale until it is reopened. It should update at once. Under Mono, the item window's list tool buttons can also end up in the wrong state when it first opens.

Today the delete handler in ItemDetailsForm runs the DELETE on TM_商品, then calls LoadItems, which refreshes only its own list. The menu child's counts stay as they were. CustomerDetailsForm is gaining a shared RefreshMenuSummary that looks for the "frm_00_Menu" MDI child and reloads its summary, so I call that right after LoadItems. I am not writing a second copy here. If the menu window is closed, the loop finds nothing and nothing happens. The customer, company and options dialogs need the same call, and so does the customer delete.

Form_Activated only sets the list tool state through CustomerDetailsForm.SetListToolState(True). Under Mono, the previous child's Deactivate fires after a new child's first Activated, which can undo that state. Handling Me.Shown as well, the way CustomerDetailsForm does, sets it again. A test should check that the menu count drops after a delete and that the tools are enabled on first open.